The longitude entry control crashes in two everyday situations. Setting its text before a host textbox is registered throws a null reference error for any non-empty value, because the length check reads the textbox that does not exist yet. Separately, when the user pastes something non-numeric into the box, the key-up sync throws a format error instead of recovering. Setting text early should behave exactly as it does after registration. Any field that is not a number should reset the value to zero, as a wrong colon count already does. The latitude control has the same two faults.

In the text setter, every non-empty value goes through a length check against m_hostTextbox.MaxLength. When the value is too long, it is cut back to that length using the first character and the trailing hemisphere letter. Nothing guards against m_hostTextbox being null, so assigning text before Regist fails at once. Further down, the handler that copies m_hostTextbox.Text into m_strText drops the last character and splits the rest on ':'. It checks only that there are three pieces and then calls double.Parse on each one. A paste can leave three pieces that are not numbers, and then Parse throws from inside a key event.

For the setter, I could throw a clearer exception when the control is not registered, or skip the re-shaping until Regist runs. Both choices make the control act differently depending on when the caller assigns Text. My plan is to use the same length Regist gives the box, 16, whenever m_hostTextbox is null, and the real MaxLength once a box exists. I will read the length once into a local and use it in every Substring call in that branch, so all the branches stay consistent. The cost is that 16 now lives in two places. The comment has to say so, and it has to match Regist exactly. The latitude control gets the same treatment with its own registered length of 9.

The Substring calls stay within bounds. The branch runs only when value.Length is at least maxLength, so Substring(0, maxLength - 1) and Substring(1, maxLength - 1) both fit. The empty-string case is handled before this branch, as it is today. The hemisphere-letter tests and the rules about the first character do not change.

For parsing, I could wrap the three Parse calls in a try/catch. Folding double.TryParse into the existing length check is simpler and avoids throwing in a hot key path. Any count other than three, or any field that fails to parse, then goes down the existing path that zeroes dblDeg, dblMin and dblSec and sets m_strText to strZeroDeg. This also covers a field left empty by an edit, such as two colons next to each other. That case threw before and now resets. TryParse still uses the current culture's decimal separator, as Parse did, and the comment should keep saying so. The latitude key-up handler needs the same change so that both controls recover the same way.

A test should assign an over-length longitude string ending in W, and one without a hemisphere letter, both before Regist. It should confirm that there is no exception and that the stored text matches what the same assignment produces after Regist. It should also put non-numeric text with two colons into a registered box and raise the key-up, expecting zeros and strZeroDeg rather than a FormatException. It should then repeat the same pair of checks on the latitude control with length 9.